Several names in the main form's code say something different from what the values are, which makes the code hard to follow. A string builder called "description" holds the default folder, not the dialog text. The rename dialog's new-name field has an integer-style prefix but holds a string. The UI and system language fields are called IDs, but they hold positions in the language-id table. Other locals have vague names. The names should match what each value holds, so readers can trust them. Behaviour must not change.

`FolderSelection` fills a StringBuilder named `description` with `psGetDefaultFolder` and uses it as the dialog's `SelectedPath`. The dialog already has its own `Description` text, so the name sends a reader the wrong way. The close path counts wait iterations in a local `num` and breaks once it goes past 0x4e20. The rename handler reads `dlg.m_nNewName`, but it calls `.Length` on it and passes it to `Path.Combine`, so it is a string. The container branch unpacks a `Container_PV` into a local called `fi` before copying it to unmanaged memory and posting 0x4E3. The worst case is `m_nUILangID`. It is passed to `ChangeLanguage`, but elsewhere it is used as `m_nLangIDs[m_nUILangID]` and set from a loop index. So it is an index into the id table, not a language id. Its twin `m_nSysLangID` works the same way.

I will only rename things, choosing names that describe the value: `defaultFolder`, `waitCount`, `containerPv`, `m_strNewName`, `m_nUILangIndex`. I considered leaving the two fields alone and adding comments instead. Comments next to a wrong name tend to drift out of date, and the ID/index mix-up already shows up next to real IDs like `nLangID`. A name that is wrong at each use is more likely to cause a bug than a bit of churn. I am not changing any logic. For example, `ChangeLanguage` still gets the index converted with `ToUInt16`. That keeps this change free of behaviour changes.

The two fields live outside this method, so renaming them affects other files. `m_strNewName` has to be renamed where `FmRenameFile` declares and sets it. `m_nUILangIndex` and `m_nSysLangIndex` have to be renamed in the form's declaration, the constructor's language detection and setup, and the language menu handler. The locals there should match too, such as `iLangIndex` and `nLangID`. I should search the whole project for any remaining `m_nUILangID`, `m_nSysLangID` and `m_nNewName` so that nothing stays half-renamed. I will also tidy similar misleading locals in related files, such as the window-size pair in the mouse handlers and the sub-link index, since a reader meets them in the same pass.

Since nothing should act differently, the build is the main check: a missed reference fails to compile. After that, a quick manual run should confirm three things. The folder dialog still opens at the default folder. Renaming a file still skips the rename when the name is unchanged. Switching the UI language still picks the right entry. A test, if added, should check that the language value passed to the report manager is the table position, not the raw id.